The minimap shows nothing: it never marks where the player or the police are, so it gives no help in getting around. Each of them should get an icon on the map, placed by where they stand relative to the minimap's camera. A test should fix those positions.

Right now the Minimap's OnGUI is empty, so it draws nothing at all, even though the component already holds the player, the Enemies list, an Icon, the MinimapCam and a Size. I'll draw the Icon's texture once for the player and once for each enemy. Each icon's place comes from the thing's offset from MinimapCam's position, not from its world position, so the map stays centred on what the camera sees. The map sits in the top left corner, with the camera at Size/2. Screen y grows downwards, so the y offset has to be subtracted, not added. The icon's width and height are simply the texture's size, and no scaling happens yet.

In this test file I'll add one Fact that builds a player, a camera at (1, 1) holding the Minimap, and one police object. It runs a step and checks the recorded GUI.drawn positions, in order: player first, then the enemy. With a Size of 100 by 80, I can work the expected numbers out by hand. That check pins down both the centring and the flipped y. I need System.Linq for the Select. The third argument to Thing is unclear, but the positions don't depend on it.